The analyzer project does not build. Several calls use argument names that the methods they call do not have: `write:`, `ignoreControl:`, `unusablePreference:`, and `Write:`/`ShowInHover:` on symbol references, plus capitalised `IsWrite:`/`IsDeclaration:` elsewhere. Some calls also leave out arguments the signatures require. Until these calls match the real signatures, nothing in the language service can be compiled or tested. The wanted outcome is a clean build, with each call keeping the meaning it was written with: the same write flags, control-block handling and lookup positions.

The compiler rejects these calls because the argument labels do not name any real parameter. In this part of the analyzer, `ReferenceVariable` is called with `write: true` and then a positional `nameSpan.Start` after `readThroughAnchoredBlocks:`. `scope.Lookup` gets `ignoreControl: true`, and `Unproven` gets `unusablePreference: true`. The handler-method reference is built as `new SymbolReference(method, realSpan, Write: false, ShowInHover: false)`. The `SymbolReference` constructor takes `isDeclaration` and `isWrite`, so `Write` and `ShowInHover` do not match it. The unmatched labels on the other calls point the same way: the real parameters probably carry other names. Other call sites already call `Lookup(name, int.MaxValue, true)` positionally, which supports that reading.

I can rename each label to the real parameter name or drop the label and pass the value by position. For the boolean slots of `ReferenceVariable`, `Lookup` and `Unproven`, I pass `true` by position. The order already lines up, and `readThroughAnchoredBlocks:` stays named after it. That remains legal only because the named `readThroughAnchoredBlocks:` sits in its own slot, so C# still accepts the later positional `nameSpan.Start`. For `SymbolReference` I keep names, `isWrite:` and `isDeclaration:`, because two bare booleans next to each other are easy to swap. I also give the constructor defaults of `false` for both flags, so short forms like `isWrite: false` or `isWrite: write` compile without repeating `isDeclaration: false`. The constructor has no hover flag, so the handler reference becomes a plain read. Whether it should still be kept out of hover needs a look in whatever builds hover text.

The same mismatch runs through the other partial files of `Analyzer` and through `LanguageService`. Capitalised `IsWrite:`/`IsDeclaration:` become lower-case. The `AnalyzeStatements` calls drop `expression:` and pass `false`. `Lookup(name)` calls with one argument get `int.MaxValue` as the position, because they mean "anywhere in the file". `root.Declare(symbol)` gets position `0`, matching `result.RootScope.Declare(input, 0)` elsewhere. In one declaration that passes `IsDeclaration: true, true`, both become positional `true`. That order matches the constructor, declaration first and then write.

The main goal is a clean build. Beyond that, tests should check that the flags survive the relabelling. An assignment target should be recorded as a write. A handler naming a function declared later in the file should still resolve, and its reference should be recorded as a read that is not a declaration. Import aliases and type uses should stay reads, and declarations should stay both declaration and write. A typed variable in a strict file should still get the `Unproven` message rather than the several-types one.